The test that checks an AES link without a key lands on the error page blocks synchronously on an HTTP request by reading `.Result`. That can deadlock or hide the real exception inside an AggregateException. The test should await the request asynchronously like a normal xUnit async test.

Right now `AesLinkWithoutKeyOpensTheErrorPage` is a void test. It calls `Browser().GetAsync(...)` and reads `.Result` to get the `HttpResponseMessage`. Blocking on a task like that ties up a thread. If anything captures a synchronization context it can deadlock, and when it fails the real exception comes wrapped in an AggregateException, which makes failures harder to read. xUnit supports async test methods directly, so the clean fix is to make the test return `Task`, mark it `async`, and await the call. That needs a `System.Threading.Tasks` using. Other tests in the class probably use `.Result` the same way. I'll leave them alone for now, though they might deserve the same treatment later.

The assertions stay the same: a 200 status code, and the final request URI path `/ApplicationError.aspx` after redirects. `InsertLink(107, 6, 2, "QueryString", BackOffice)` also stays synchronous. Behaviour should not change. The test should still check that a link without a key ends on the error page.